Several media retrievers and managers store a value in a local variable only to return it on the next line. This adds noise without adding meaning. The code should return those expressions directly so the methods are shorter and easier to read, with no change in behaviour.

In the Tidal manager, the radio-from-track method builds `appTracks` from `trackRadio.Items.Select(x => new AppTidalTrack(x))` and then returns it. The playlist promotion loader deserializes a `TidalPlaylistPromotionDto` into `dto` and returns that. Neither local is used anywhere else, and the names say nothing the expression doesn't already say. The same pattern turns up in the other Tidal, Deezer and DLNA retrievers. Some of those use multi-line lambdas that only wrap a constructor call. Rather than leave the cleanup half done, I'll inline all of them together.

Behaviour must stay identical. The Tidal `Select` stays lazy, so each enumeration builds new `AppTidalTrack` objects, exactly as it did before. Deezer keeps its `.ToList()`. A null result from `JsonSerializer.Deserialize` still flows out the same way. The try/catch around the deserialization is untouched, and so are the empty-list fallbacks. No new tests are needed, but existing tests for these methods should still pass unchanged.